The Libro de Ventas Multi IVA entry opens the general multi-account sales book form and flips a public flag from outside. Any caller can set that flag, which makes the form change its mode. Multi IVA should be its own form, with the mode fixed by that form, not by whoever opens it.

Right now LibroVentasMulticuentas exposes LibroMultiIva as a Public Boolean. MDIContabilidad's MenuLibroMultiIVA_Click creates a plain LibroVentasMulticuentas and sets that field to True. Once it is set, each sale carries one debit and one credit account (TxtConta1, TxtConta2), there are no account lines to balance, and there is no single VAT rate. So the form's mode depends on outside code remembering to set the field after construction. I'd rather the mode belong to a type. A LibroVentaMIVA subclass will probably set the flag itself, maybe in its constructor or load, though I still need to confirm where. The menu handler then just instantiates LibroVentaMIVA.

Making the field Protected keeps it reachable by the subclass but not by other callers. That means I have to find any other code that assigns LibroMultiIva on an instance, because it would stop compiling. The doc comment should name LibroVentaMIVA. A test should check two things: opening the Multi IVA entry yields the single debit/credit behaviour, and the plain multi-account form still reads accounts from the panel lines.